The partial class pelsazoF should compile regardless of which modules are imported. Its bare Abs calls (and the Strings.Left call in another part of the class) depend on imports that may be missing or ambiguous, so the build can break. The calls should resolve without changing runtime behaviour.

Right now the TCP command handler in pelsazoF builds a status byte, tb4, by adding Abs(CInt(EventMode)), Abs(CInt(DeviceConOk)) * 2 and Abs(CInt(PSrvConOk)) * 4. It also writes EventMode to the ini file as CStr(Abs(CInt(EventMode))). The bare Abs only works if System.Math is imported at file or project level. Since the same class elsewhere qualifies Left as Strings.Left, the import setup probably doesn't provide these unqualified names reliably. Fully qualifying each call as Math.Abs is the smallest fix. It doesn't depend on project-level imports, and adding an Imports line could bring in new name clashes.

Behaviour stays the same. CInt(True) is -1 and Abs makes it 1, so tb4 still ranges from 0 to 7 and the ini value stays "0" or "1". A quick check should confirm that the "a" response byte and the EventMode ini value match what they were before. I should still look through the other parts of the class for any remaining unqualified Math or Strings calls.